The username and photo property setters make temporary copies of the incoming value and build a string that nothing uses. This makes them harder to read. They should be tidied up, and assigning a username or photo must behave exactly as it does today.

The username setter returns early for null or empty input. Otherwise it copies value into a local username, round-trips it through Encoding.Unicode into a char array utf16, and then builds a string name from that array. The rest of the setter never reads name. The branch on utf16[0] > 256 and the rest of the logic work only on utf16. The photo setter copies value into _value before assigning it to _photo. Strings are immutable, so these copies add nothing. They only suggest a meaning that isn't there.

I will pass value straight into Encoding.Unicode.GetBytes, drop name, and assign value directly to _photo. I am keeping the Unicode round-trip and the try block as they are. That leaves the leading-space rule for a first unit above 256, and the behaviour on an exception (the old value stays), unchanged. A test should check that null and empty still assign directly, that input like "Ab" stays the same, that a first character above 256 gets the leading space, and that photo assignment is unchanged.